When track segments are picked at random, the last segment in each source array is never chosen. This happens both for the ordinary non-repeating pick and for the re-roll that replaces a "Springboard" near the end of the track. Every entry in the array should be able to appear, so segment variety matches the data that designers author.

The int overload of UnityEngine.Random.Range already excludes its upper bound. Every pick here passes Length - 1 as that bound, which means the highest index that can come out is Length - 2. This affects three places: the first choice in AddNonRepeatSeg, the re-roll inside its no-repeat loop, and the re-roll in the loop that swaps out a trailing "Springboard". The existing comment even notes that the final entry is never picked. With a one-element array the call becomes Range(0, 0), which returns 0. That is the only case where the off-by-one did no harm.

The fix is to pass Length as the upper bound. Every valid index becomes reachable, and a one-element array gives Range(0, 1), which is still 0. An empty array would throw under either form, so nothing new breaks there. I'll rewrite the comment so it explains why Length is right instead of describing the bug. A useful test would draw many times from a small array and check that the last element shows up. It should also confirm that a single-element array always returns that element.